The disk packing program has inconsistent whitespace. The class declaration has a doubled space, one boolean expression has operators jammed against their operands, one assignment has two spaces after the equals sign, and "=!" is written where "= !" is meant. This makes the logic harder to read and review, and "=!" looks like a typo. The code should be tidied to consistent spacing with no change in behaviour.

The program steps through the disk packing sequence, a series of DISK_STEG flags driven by timers such as LIFT_FILLING. A few spots break the formatting used everywhere else. The declaration "public  class DiskPackingProgram" has two spaces. The computation of __temp_1 from DISK_START, AUTO and DISK_STEG_STARTAT has no space after "=" and none between the second "&" and its "!". The LIFT_FILLING.PT assignment from HMI_TIME_FILL_UP has a double space. The last statement writes STOP_DISK_PACKN "=! HMI_PACKNINGSDISK_START". That parses as an assignment of the negation, but it reads like a mistyped "!=". Anyone reviewing PLC logic can easily misread it as a comparison.

I'll normalise only these spots to single spaces around binary operators and put the unary "!" directly against its operand. I won't reflow the rest of the file or rename the generated-looking __temp variables. That keeps the change easy to confirm as whitespace-only. Semantics are identical: "&" with "!" and the negated assignment compile the same either way. No other code depends on the formatting. The only useful check is that the program still builds and that the generated output matches, or that the step sequence behaves exactly as before. STOP_DISK_PACKN in particular must still be true whenever HMI_PACKNINGSDISK_START is false.